The static helpers on LstSubExpense (小経費項目) name their code parameter subSubExpenseID in New and in both Single overloads, and the XML doc comments repeat that name. The extra "Sub" is wrong. It makes the parameter look like it refers to a third level of expense code, when it is simply the SubExpenseID it is compared against and assigned to. Anyone reading the code or the IntelliSense tooltip may think there is another kind of ID. The parameter should be named after the column it stands for, with no change in behaviour.

Today LstSubExpense.New takes a nullable int called subSubExpenseID. It stamps the item with the target factory from AppSettings and stores the code in SubExpenseID, turning null into -1. Single(subSubExpenseID, dataContext) filters the LstSubExpense table on SubExpenseID == subSubExpenseID and calls SingleOrDefault. The parameterless-context overload opens an AppDataContext, forwards to that method and disposes the context. Every use of the parameter is a direct read or write of SubExpenseID, so the doubled "Sub" prefix is just a misnomer. The same naming sloppiness shows up in sibling code: the LstOrdererType helpers call their parameter subExpenseID even though it holds SubOrdererTypeID. I plan to straighten those out in the same pass.

The fix is a plain rename to subExpenseID across the three method signatures, their bodies and the param tags in the doc comments. I am not changing the signatures in any other way. I am not adding a factory filter to Single either, even though its comment notes that SingleOrDefault throws when the same code exists under several FactoryIDs. That is a separate behavioural question and does not belong in a naming cleanup.

The one thing a C# parameter rename can break is callers that pass the argument by name. Positional calls, including the internal call from one Single overload to the other, are unaffected. I need to search the project for any named argument subSubExpenseID: and update it. The doc comment param names must match the new name too, or the compiler will warn about mismatched XML documentation.

No behaviour changes, so tests only need to confirm that nothing moved. New(null) still yields SubExpenseID -1 with the target factory, and New(5) yields 5. Single still returns null when no row matches and returns the row when exactly one matches. The build should also produce no new XML-doc warnings about unknown parameter names.